The geometry helpers are hard to read. In the point-to-circle routine the squared x distance is called `wsq` and the squared y distance is called `xsq`, and the angle routine has a needless cast on `mode`. I want clearer code with results left exactly as they are.

In the routine that works out a point's relation to a circle, `xNorm` and `yNorm` are squared into `wsq` and `xsq`. That naming is off by one axis: `xsq` holds the y component. The values are only summed into `magsq`, so the result is right, but the names invite a wrong edit later. I will rename them to `xsq` and `ysq` and sum them as `xsq + ysq`. Addition is commutative, so `magsq` and the `d` derived from it do not change. In the angle routine, `mode` is compared against `(int)ArcMeasType.adegrees`, and `mode` itself is also cast to int. `mode` is probably already an int, so I will drop that cast. I need to confirm its declared type first, because the drop must neither break compilation nor alter the comparison.

This is part of a wider naming cleanup in the view models. There, `flag`, `num` and `array` are becoming descriptive names such as `knownCircle1`, `tanCircles` and `circleCount`. Nothing else needs to change. A test should fix `Angle` output for the degrees mode against the other mode, including the 360 maximum. It should also fix the point-to-circle result for points inside, on and outside a circle, so I can prove the behaviour is unchanged.